When the user's language has its own string dictionary, only that one is loaded, so any text or brush it does not define has no value and shows up empty. Translations should fall back to the default strings for anything they leave out. Separately, opening a case whose files are not in the case folder can start the download from more than one place. The case should be fetched once, by a single path, and the start-up code should lose helpers nothing calls any more.

`SetLanguageDictionary` now tries `StringResources.{language}.xaml` and then `StringResources.xaml`, and returns after the first one that loads. So a user with a localized dictionary never gets the default one merged. Every key the translation lacks has no resource at all, including the brushes the summary says live there. My plan is to have the default dictionary always merged at application level, in App.xaml, which is outside this file and still needs editing. This method then only adds the localized dictionary on top. WPF resolves a key from the last merged dictionary that defines it, so translated keys win and missing ones fall back to the default. If no localized file exists, the `IOException` is still caught and logged at DEBUG, and the default stays in effect. A test should check, under a culture with a partial translation, that an untranslated key resolves to its default value.

`Load3DModel` calls `LoadAllFilesDelayed` when the folder holds `.arc` files and otherwise calls `DownloadFiles`. The window probably starts the download itself when it loads, so this second call could start it again. I'll keep only the local-files branch and state in the summary that the download on window load covers the other case. I still need to confirm that the load handler really starts the download and that its completion opens the case. Otherwise a case with an empty folder would never open. A test should confirm that an empty case folder triggers exactly one download.

`SystemMessage` looks unused. I'll remove it after checking that no other file still calls it.